The step-indication method in the converter wizard has a leftover alias for tabWizard, called withBlock, plus a dead assignment that clears the marshalling delegate m. Every step sets the first tab's caption through the alias, which makes the method harder to read and to search, since tabWizard is what's really being changed. Please tidy this up so the code refers to the tab control directly. The wizard's visible behaviour at every step, including tab captions, must stay exactly as it is.

At the top of stepIndication, the method first checks tabWizard.InvokeRequired. If a call is needed, it builds the delegate m, invokes it on the UI thread, and returns. Otherwise it sets m to null and copies tabWizard into a local called withBlock. In steps 1 to 4, withBlock is used only to set TabPages[0].Text. Steps 1 to 3 set it to the PLT string and step 4 sets it to the DIR string. All other controls are reached directly by their field names. So the alias adds nothing: it points to the same object as tabWizard. Nulling m is also dead, because m is not read again after the InvokeRequired branch.

I'll delete both lines and write tabWizard.TabPages[0].Text in each branch. I considered keeping a short local for the tab control instead. I'm rejecting that because the rest of the method already uses fields directly, and one local used once per branch is just indirection. Since withBlock was a plain reference copy taken on the UI thread, reading tabWizard directly gives the same object. I'm leaving the InvokeRequired early return and its delegate untouched. I'll also need to confirm that m is declared in a way that compiles without the null assignment. If m is a local that nothing else reads, that should be fine. Branches beyond step 4 that might use withBlock also need a look, so none is left pointing at a missing local.

For tests, each step should still give the first tab the same caption: PLT for steps 1 through 3 and DIR for step 4. Calling the method from a worker thread should still marshal to the UI thread and produce the same result.